GameControllerScript draws compiler warnings and reads poorly in three spots. The progress-bar drawing copies the counter into a throwaway local just to divide it. The level-timer update computes a frame time that nothing ever uses. RotateLight ends one statement with a doubled semicolon. I'd like these tidied so the file builds cleanly and reads plainly. The truck bar, the timer display and the light rotation must look and behave exactly as they do now.

In the OnGUI progress-bar case, the code copies counter into a local float temp. It then uses temp/100 for two things: the truck's x position and the width of the blue fill. The comment above it gives the intent: counter is a percent of the screen width, so 50 on a 1000 px screen means 500 px. In the timer update, curFrame is set to Time.time * 1000 and never read, so it is dead and probably raises an unused-variable warning. In RotateLight, the eulerAngles assignment ends with ";;", an empty statement that does nothing.

The unused curFrame and the extra semicolon can simply be dropped, since nothing depends on them. The temp copy needs care. If counter is a float field, writing counter/100 directly does the same division, and the local adds nothing. If counter is an int, though, counter/100 becomes integer division. The bar would then stay at zero until counter reaches 100, which breaks the behaviour the comment describes. So I must check counter's declaration before inlining. If it is not a float, I should keep a float cast or divide by 100f instead of removing the conversion outright.

Nothing else should need to change, because none of the removed names are used outside these spots. To check it, set counter to an intermediate value such as 50 and confirm the fill and truck still land at half the screen width. Also confirm that the timer fields and the RotateLight colour switching behave as before.